Requesting the world boss ranking does not work. The client sends a hero-load-result message with the boss id put in its result field, so the server never gets a proper rank request. The request should go out as the boss-rank message, carrying the boss id.

SEND_CG_REQ_REQ_BOSS_RANK is in the world boss section. Right now it builds a HeroLoadResult, puts its argument into Result, serializes it and sends it under MsgId.ID_HeroLoadResult. It looks like a copy-paste from the hero loading sender that was never adapted. The server probably handles that as a hero load acknowledgement, or ignores it, so the ranking reply never comes back. The protocol has a RankBoss message with a BossId field and a matching MsgId.ID_RankBoss. Those fit this request, so I'll build and serialize a RankBoss through the same GetStream and Send path.

The argument is named "rersult" even though it is really the boss id. Renaming it would be tidier, but it doesn't affect behaviour, so I'm leaving the signature alone and callers stay as they are. I still need to check that BossId is an unsigned 32-bit field, so that assigning the uint compiles. A test should check that calling this method sends a packet with ID_RankBoss whose body decodes as a RankBoss with BossId equal to the value passed in.